The version string that the game logs at startup, and also shows in the options menu, is a hard-coded literal ("HG14"). So every build reports the same value, and a log or screenshot can't be tied to the build it came from. The startup log and the options menu should both report the real source-control revision of the build. Both places should stay in agreement.

At the end of GameManager's initialisation, XKLog.Log("Error", ...) currently writes "HG14".ToString(). OptionsMenuState feeds that same literal into the version tk2dTextMesh. The ToString() does nothing, and the value never changes between builds, so it tells us nothing about the build. I'll point both places at CalsaRa.Svn.SvnVersion.c_Revision, which probably holds the revision for each build. Using one constant keeps the log and the menu in step and avoids two copies that can drift apart. The menu still controls visibility through ShouldDisplayVersionNumber. I still need to check how c_Revision gets filled for each build; if that step doesn't run, it will go stale just like the literal did.

In the same file I'm also dropping the JalbeVio.Asset qualifier from DownloadManager, both on the field and in the Singleton lookup. SoundConfig gets the same treatment for JalbeVio.Pause.PauseManager.ELayer. That only works if a using directive, or the type's new location, leaves the short names unambiguous. I need to compile to confirm DownloadManager doesn't clash with another type of that name. A check should confirm that the startup log line and the options menu text both equal c_Revision.